The DorviLin process still announces itself to the shared libraries as the EVVIREL service runtime, so anything that keys off the host identity treats it as the wrong program. It should identify as its own desktop application. It should also start the import scheduler in a way that fits the reworked service/GUI split.

At startup the app sets a US culture, then calls HostApp.set with HostApp.Runtime.Service and HostApp.Id.EVVIREL. Library code that branches on runtime or host id therefore behaves as if it were inside another product's service. Now that a separate GUI process (BribeRo) registers itself as PC with its own id, DorviLin should do the same: PC runtime with a DorviLin id. That id probably has to exist in the HostApp.Id enum, which still needs a look. I should also check every place that compares against EVVIREL or Runtime.Service, so none of them silently relied on the old values.

The queued main-thread action calls launchImportSheduler. Its signature is changing to take a flag, and I pass false here. The meaning of that flag needs confirming against the scheduler; it probably controls whether an import runs straight away or is handed to the GUI. The amazon.lib.SQlite using looks unused in this file now, and a build will confirm that. A test should pin down the host identity that is set at startup and check that the scheduler starts once, with that flag.